The results-screen test sets the custom date range by poking the date pickers directly while the screen is open. That is not how a user gets there, and it leans on how pickers behave in the test environment. The test should check the custom range the way the program keeps it, remembered from the last visit, including a changed end date after reopening.

Right now the script opens the results form once. It walks the view modes and clicks menuItemCustom. It then assigns Value on dtDateFrom and dtDateTo and paints, moves dtDateTo to ten days past B and paints again for "custom2", all in the same form instance. Only the later paint shows whether the new end date took effect. These tests are moving onto one shared STA thread because Mono's Windows Forms does not take forms from the runner's changing threads, so I want less reliance on setting control values from the test. The comment I'm adding says the pickers hold the range from the last time, and FormResults.SessionDateFrom and SessionDateTo look like where that lives.

So after the turned view I go back to FormMain. I set the session range to B minus 30 days through B minus 1 day, then reopen results through buttonViewResults. The "custom" paint and the red check stay as they are. For "custom2" I set the session end date to B plus 10, back out, and reopen, so the new range has to come from the form's own startup. The test should pin down that both paints show the range held in session. I still need to check how FormResults copies these statics into its pickers when it opens.